Every static logger field is obtained through a factory method whose name, __xxxxxx__x_x_x__x_x___x, is unreadable. Call sites are hard to read and hard to search. The factory should be reachable under a plain, recognizable name, and all logger declarations across the codebase should use that name.

Right now this class gets its static readonly Log field by calling __xxxxxx__x_x_x__x_x___x on the logging factory class __x__xx_x_xxxx__x_x_x__x. It passes a string built by Unscramble. The same pattern appears in many other classes. Some use Decode instead of Unscramble, some name the field Logger or logger, and formatting varies, including spacing before the parenthesis and arguments split across lines. The problem is purely the name. Nobody can tell at a glance that the call creates a logger, and searching for logger creation turns up nothing useful.

I'm renaming the factory method to GetLogger and updating every call site in one pass. I'm not adding a wrapper or alias, because a second name for the same thing would leave two spellings to maintain. The argument expressions, field names, modifiers and ILogger type all stay as they are. The only edit is the method name, and that includes the call that passes an empty Decode("", "") argument.

The method definition itself has to be renamed too. I still need to check whether it is reached by reflection or named in any config. A clean build proves every direct call was updated, because any leftover call to the old name won't compile. A test could confirm that GetLogger returns a logger for a given name.